The row-to-entity mapping in the F_ENUMLIBRECIAL repository, like its sibling repositories, returns a bare, untyped null from each DBNull check. Whether that compiles to the right nullable type depends on the compiler inferring it from the other branch. We want every nullable field mapping to state its target type on both branches, consistently across the Sage 100C V5 repositories. The code should not lean on inference and should read the same everywhere. Mapping results must stay exactly as they are today.

The mapping method builds an F_ENUMLIBRECIAL with IsInitializing set to true. It fills N_Info, N_File, EL_Intitule, cbCreateur, cbModification, cbCreation and cbCreationUser through conditionals. For the Int16?, DateTime? and Guid? fields, the null branch is a plain null and the value branch is cast to the nullable type. For the String fields, the value branch is cast to String and the fallback is a plain null. Today the conditional's type comes only from the cast branch. I want each branch to carry its own type: (Int16?)null, (DateTime?)null, (Guid?)null and (String)null. Then each expression's type is spelled out locally instead of inferred.

I'm not switching to a helper or to dataRow.Field<T>. The surrounding repositories all use this same inline ternary shape, and the sibling enum and reglement mappers get the identical treatment. Keeping the shape means one mechanical, predictable edit across many files rather than a refactor. The comparison direction stays as it is per field: some use == DBNull.Value with null first, others use != with the value first. I only add the cast on whichever branch yields null, matching the cast already used on the value branch.

Behaviour should not change: a DBNull column still becomes null and a present value is still cast as before. The other repositories that follow this pattern probably need the same pass and still need a look. A test should feed a DataRow with every nullable column set to DBNull and check all properties come back null. A second row with real values should check they round-trip, with IsInitializing false afterwards.